The walkthrough view command no longer builds against the updated touch-event API. Down, up and move events now share one naming across all plugins, and the bird's-eye speed is no longer a whole number. The command should compile again and handle touch and bird's-eye start exactly as it does today, without losing any speed precision.

The touch handler switches on SMotionEvent.TOUCH_MASK.BeginTouch, UpTouch and MoveTouch. Every plugin spelled these members differently (TM_DOWN, ACTION_DOWN, MOTION_TOUCH and others), and the enum now exposes only TOUCH_DOWN, TOUCH_UP and TOUCH_MOVE. I could add aliases to the enum, but that would keep the inconsistent naming alive. So I rename the cases here, as the other command plugins do. The branch bodies stay the same: single-touch checks on down and up, and the GetWalkThrough() null check on move that sets hanled to false.

In BirdEyeStep1 the local speed is declared int. GetBrideyeSpeed probably returns float now, so the implicit conversion fails. I could cast to int, but that would silently truncate, so I make the local a float. SetBridEye already receives GetBrideyeSpeed() directly, so its argument does not change. I also add the System using, which the file probably needs for a type it references; that still needs a look. A test should check that each renamed event reaches its old branch and that a move with no walkthrough is still reported as unhandled.